When the serial port dialog is opened from the COM config menu and then closed, scanning always turns back on. It does so even if the user had switched scanning off in the Scan menu. After the dialog closes, scanning should match what the Scan menu shows, so a user's "off" choice is kept.

Right now comConfigToolStripMenuItem_Click sets IsScaning to false on the form returned by Form_SBS.GetSelectForm(_currentChanIndex) before calling ShowDialog on Form_ComSelect. Afterwards it sets IsScaning to true unconditionally, and the summary comment even says so. If scanning was off, closing the port dialog silently turns it on while the Scan menu still shows it off. One fix is to save the old IsScaning value before the dialog and restore it afterwards. But the Scan menu's On item, scanonToolStripMenuItem, is what the user sees and controls. So I'll set IsScaning to whether its CheckState is Checked, which keeps the menu and the actual state in line.

This assumes the menu check state is kept up to date wherever scanning is toggled, which I should still check. The doc comment needs rewording to describe the new behaviour. A test should open and close the dialog with On checked and expect scanning on. It should do the same with On unchecked and expect scanning to stay off.